The achievements screen sorts groups so that claimable ones come first and finished ones last, but the sort comparison is inconsistent when two claimable or two finished groups are compared. Their relative order is unpredictable and may shuffle between visits. The order should be stable and well-defined.

Right now the comparison passed to itemsSorted.Sort checks x first. If x can unlock by value it returns 1 without looking at y. If x is done it returns -1 without looking at y. So when both groups are claimable, compare(a,b) and compare(b,a) both return 1, and when both are done, both return -1. The comparer is not antisymmetric, so List.Sort can produce any order for those ties. It might even complain about an inconsistent comparer. The existing comment already admits this. The fix is to return 0 in those two branches when y is in the same state. I keep the rest of the chain as it is, since the y-side checks already handle the mixed cases.

One edge case is a group that is both claimable and done. The x-claimable check runs first, so when x is such a group the y-side checks further down are never reached, and the x-done branch probably needs a look to stay consistent. A test should sort two claimable groups and two done groups in both input orders and confirm the comparer gives 0 and the result is deterministic. List.Sort is not stable, so equal items may still swap.